Several grid tests in the suite repeat the same six lines to simulate someone typing into a cell and pressing a key. The copies drift: some focus the grid first and some do not. I want one shared way to type into a cell, so every test mimics the user the same way and stays short.

In CT_VEN_PO_Test the F12 lookup test focuses the grid, sets CurrentCell to the "Name of Food" cell of row 2, calls BeginEdit(True), writes "Fri" into the EditingControl, focuses that control and sends F12 through Key. CT_CLA_LOC_Test does nearly the same for DGV2 with Enter, but it never focuses the grid first. That difference is the real risk. A person always has the grid and then the edit box focused, and code that reacts to focus may behave otherwise when the step is skipped.

I'm putting the sequence in the ProgramTest base class as TypeInCell(cell, text, key). It takes the DataGridViewCell itself and gets the grid from DataGridView, so callers can't pass a cell that belongs to another grid. It always focuses the grid before it sets the current cell. Here the call takes the place of the six lines, and the following CurrentCell move and the assertion on "Fried Rice|F1" stay as they are. The CT_CLA_LOC test switches to the helper too. Other tests with the same pattern probably should as well, and I still need to look for them.